Signature verification in the whitelist scanner leaks unmanaged memory on every file it checks. Scans over large numbers of files make the process's memory grow steadily. After each trust check, the native buffers used for the call should be released so memory stays flat.

The verification routine allocates unmanaged memory with Marshal.AllocHGlobal for the WINTRUST_DATA block (trustDataPtr). It also holds an action-ID buffer (actionIdPtr) and a WINTRUST_FILE_INFO structure referenced by trustData.pInfoStruct. All of these go to WinVerifyTrust, and nothing in this part of the method frees them afterwards. Each call therefore leaks several native allocations. Once WinVerifyTrust returns with its result, the buffers are no longer needed.

Right after the call, I'll run Marshal.DestroyStructure on pInfoStruct as a WINTRUST_FILE_INFO. That releases any marshalled string it owns, probably the file path. Then I'll free pInfoStruct, actionIdPtr and trustDataPtr. I'm not calling DestroyStructure on trustDataPtr, since its pInfoStruct pointer field is already freed directly. It is still worth checking that those three pointers really came from AllocHGlobal higher in the method. A test should call the routine in a loop and confirm that private bytes stay steady and the signed and expired results don't change.